In the linearization table editor on PA devices, converting height and scaled values back into percentages gives wrong results. The reverse conversion always reads the Level_Scaling minimum and maximum scaled values. The forward conversion already uses the PA output scale on PA devices, so a round trip through the editor does not return to the same percentages. Both directions should take their scaling range from the same source on PA devices.

PostEditGenericTableLinTableEdit branches on GenericTableLinTableEditMode. In mode 0 it turns GenericTableLtPercent and GenericTableLtLinPercent into height and scaled values. The existing comment says that path uses the PA scaling source when the device is PA. The other branch goes back to percentages and reads minScaled and maxScaled from Level_Scaling_MinScaledValue and Level_Scaling_MaxScaledValue every time. On a PA device the scaled range is defined by the function block output scale, so the reverse path divides by the wrong span. The result is percentages that do not match what mode 0 produced.

The fix is to choose the scaled range in the reverse branch the same way the forward branch does. On PA devices it reads PA_FB1_OutScale_LoScale and HiScale; otherwise it reads the Level_Scaling values. I use the IsPa(arg) check already in the class so that both directions test for PA identically. The height range still comes from the Level_AdjustmentData physical values, and I leave that as is. The header comment also needs rewording, because it currently documents the asymmetry. A reasonable test sets up a PA device whose output scale differs from Level_Scaling, runs mode 0 and then the reverse mode, and checks that the percentages come back unchanged. A second check covers the non-PA path to confirm it still reads Level_Scaling.